When a player empties one mail tab with "collect all" and one mail is still left in another tab, reopening the mail box should open a tab that has mail, here the day's daily bonus, not the empty tab. Today the economy tests do not check this.

The test already collects everything in the current tab. It then asserts that one mail remains in `GameUser.inst.modelMailBox`, that `collectAllBtn` is gone, and that the scroll content holds no `ComMailItem(Clone)`. It stops there, so nothing pins down what the box shows the next time it opens. A box that reopens on the remembered, now-empty tab would pass. The player would see an empty list while a daily-bonus mail sits in another tab. No product code changes here, so I expect the box already picks a non-empty tab on open, but that still needs a look.

I'm extending this test rather than writing a new one, because its end state is exactly the setup I need: one emptied tab and one remaining mail. I tap the top bar's `backBtn`, run the loop for 0.2s, tap `mailBtn`, and run for 0.2s again. Then I assert that the first item's `senderName` reads "Mail daily bonus". That proves the reopened list is populated and comes from the right tab.